Across the REST API list endpoints, each paged query method stores the recordset from DataMethods.grsGetDBRecordsetDirect in a local variable and then returns that variable on the next line. This adds noise to many near-identical methods. Wanted: return the result directly, keeping behaviour the same.

In this budget-sales-by-representative method, the code builds sSQL, sTable (tdBudgetSalesRepresentatives joined to tdRepresentatives), sClause and sSort. It passes them to gsCreatePagedSQL, hands the resulting SQL to DataMethods.grsGetDBRecordsetDirect, assigns the recordset to oRstd, and returns oRstd. The local variable is never read again, so returning the call expression directly does the same thing. Any exception thrown by the call still lands in the existing catch block, because the return stays inside the try. I am not touching the sort list or the paging arguments. Paging depends on them, and changing them would change which rows each page returns.

The same two-line pattern appears in the sibling endpoints, with local names such as oRstd, oRecSet and oQueryRS, so I am applying the same edit to each of them so they stay consistent. There is no behaviour to pin down beyond what already happens. An existing paged-list test, if there is one, should still return the same rows in the same order.